The text dump of the screen puts some related values in an awkward or unstable order. In the PvP fight HUD, the fame to lose comes before the fame to win, and the opponent's name and the fight and warm-up timers are not grouped with their panels. The shop window's booster, fight-maximum and defense contents, and the unit production details (unit and all-units times, finish and finish-all costs), need a fixed, readable order too. Tests that compare dumped text should see these values in their on-screen order, for example "FightFameWin=+0; FightFameLoose=-0", across tab switches.

The list I am editing in Scenes holds strings that each name a parent object followed by some of its children. I take it to fix how those children are grouped and ordered in what Commands.Show prints, so the dump does not depend on hierarchy or name order. The PvP entry now stops at PVPSkull3. The fight test expects "FightFameLoose=-0; FightFameWin=+0", which is probably name order taking over because neither child is listed.

I will extend the existing "FightHUD PvpInfo" entry with Name, FightFameWin and FightFameLoose rather than starting a second PvpInfo entry. One entry per parent keeps the order in one place. I am not sure how a repeated parent key would be merged, and that still needs a look. The timers live under other parents, so they get their own entries, "FightHUD TimeBG FightTime" and "FightHUD SkipCooldownButton FightWarmupTime". In the same list I add the ShopWindow contents (ContentBooster, ContentFightMaximum, ContentDefense) and the UnitProduction details (ProductionUnitTime, ProductionAllUnitsTime, ProductionFinishCosts, ProductionFinishAllCosts). I follow the order the player reads them, not alphabetical order. I need to confirm these object names match the scene exactly, because a misspelt name would probably just be ignored without any error.

The fight test assertion has to change to "FightFameWin=+0; FightFameLoose=-0". That pins win before loss in the base-test case, where both are zero. The shop tests should also check switching between categories. Going from shields to resources should show ResourceCosts= with no ShieldCosts= and no popup. Going from fight maximum to buildings should show "ItemName=Oil Pump;" with no "Maximum fights", no BoosterContent= and no popup. This confirms that listing the shop contents does not leak a hidden tab's details into the dump.